MapUnassignedCraft and UpdateMovementDetails on the daughter-craft web API client send their payload by GET, stuffing the whole object into a `value` query string. These are state-changing updates. They should go to the API as POST requests with the object in the request body.

Today both client methods call `this.Get` with a URL template that ends in `?value={0}`. The object is formatted through `QueryString.Value(value)`. For an update call this is the wrong verb. It also depends on however an arbitrary object serialises into a query parameter, which is probably lossy for complex payloads and can run into URL length limits. The client class already has `PostAsJSon<TResponse, TRequest>`. I'll use that with `object` as the request type, drop the query string from both routes, and pass `value` as the JSON body, keeping the cancellation token.

The XML doc comments on the interface say GET, so I'll change them to POST. The server actions for these routes still need a look to make sure they accept POST and read the value from the body, because otherwise calls will fail. A test should check that each method sends a POST to the bare route with the serialised object in the body.